The archive list reads sender and time wrongly from some report file names. For names like "04161-LAB41-093000", the day of the year comes from every digit before the first dash, so "04161" is read as day 4161 rather than 161. For names like "MCSE.20040414102027.002.TP4103", the sender and the time are read at fixed positions that a leading prefix shifts. Both formats should produce the correct day, time and sender.

In the dash format, jahresTagInt takes everything before the first "-" of the whole input. The pattern only accepts the one to three digits right before that dash as the day, so any extra leading digits inflate the number: "04161" becomes 4161. I will take the day from the text that patternA actually matched instead. That branch is probably entered only when patternA matches, so the match should be valid. The token and HHMMSS logic stays as it is. A test file "04001-LAB43-093000" should give 1 January of the current year at 09:30:00.

In the dot format, einsenderkuerzel is input.Substring(22) and input2 is whatever comes before the first ".". With the "MCSE." prefix, input2 becomes "MCSE", so input2.Substring(8) cannot return the time, and position 22 is not where the sender starts. Rather than adjusting those fixed offsets for one particular prefix, I will match patternB, read the sender from the end of the match onward, and take the timestamp from the first 14 characters of the match. Then the prefix length no longer matters. The IsMatch guard ensures the match exists. The test should check that "MCSE.20040414102027.002.TP4103" gives sender "TP4103" and the time 2004-04-14 10:20:27.